The BuildVersion check caches its per-assembly result in a dictionary that has no lock. When two threads check the same assembly for the first time at once, Add can throw on a duplicate key. Concurrent first checks need to work without errors.

Right now the method calls TryGetValue on the static Cache, and on a miss it compares against the build assembly's name, computes isValid, and calls Cache.Add. Nothing guards these steps. Two threads can both miss on the same assembly, and the second Add then throws on the duplicate key. A plain Dictionary also is not meant for concurrent writes at all, so even different assemblies being added at once is a hazard. The doc comment on Cache even describes this throw.

My plan is to wrap the whole lookup, compute and Add sequence in a lock on Cache. Locking makes the miss and the Add one atomic step, so only one thread computes a given result and every later caller reads the cached value. I am choosing this over switching to a TryAdd-style call or a concurrent dictionary type. Those would also avoid the exception, but they still let concurrent threads repeat the reference scan, and the lock keeps the existing types as they are.

The cost is that checks of different assemblies now run one at a time. That should be acceptable because each result is computed only once. Failed checks are still cached inside the lock. The doc comment needs rewording to describe the locking.

A test should start many threads that all check the same assembly on an empty cache. It should assert that none of them throws and that they all get the same result.